The Clients module's plugin menu has no way to open the mailing (publipostage) assistant or the list of NF525-signed sales with their payments. Users need both reachable from the client menu, and each should be limited to users holding the appropriate client rights.

The plugin list in the Clients namespace builds VFormPluginEntry items. Each item has a translated menu caption with the shared prefix, a form type and an array of CSTRights that gate access. Neither the Mailing.Publipostage form nor the Ventes.ListeVentesNF525 form, which lists signed ligvte rows with their regvte payments, has an entry yet, so neither can be opened from the application. I add two entries in the same shape as the card entry just before them, right before the PluginSelectClient block. I am not building a separate menu mechanism.

Publipostage edits client campaigns, so I gate it on Droit_Creer_Client and Droit_Modif_Client. Its caption is "F&idélisation|&Publipostage", which probably puts it in a Fidélisation submenu. The NF525 list is read-only history, so I gate it on Droit_ImpHist_Compte_Client. Both captions go through LoadPack.Translate. A test should check that each form opens and loads.